Creating a guest account breaks when the generated name keeps clashing. Each clash makes the handler retry with a larger number range. After enough clashes, the next enlargement fails with an exception, and the player never gets an account. Guest sign-up should keep retrying and end in a logged-in session however many times the generated name collides. A test should cover four clashes in a row.

In `CreateUserInputHandler`, after a clash with `attempts` between 1 and 3, `attempts` resets to 0. `maxBase` then gains a digit by appending "0" to its string form and running `int.Parse` on it, so 900000 becomes 9000000, and so on. Once `maxBase` is already nine digits, the appended digit pushes it past `int.MaxValue`, and `int.Parse` throws. The guest flow dies there. I will compute the next bound arithmetically instead: if `maxBase` is above `int.MaxValue / 10`, the bound becomes `int.MaxValue`, otherwise `maxBase * 10`. That test runs before the multiply, so the multiply can never overflow. It keeps the grow-by-a-digit behaviour up to the cap, matching the existing branch for `attempts > 3`. Catching the exception would only hide the problem, and a checked multiply would still need a fallback. I will update the comment to say the bound stops at the largest int.

The test seeds `Random` with 7 and draws the four names the handler would probably produce, using bounds that start at 900000 and grow tenfold. It registers those names on `HydraServer` so each one clashes, then reseeds so the handler replays the same draws. It builds the account, game data and login objects and calls `CreateUser`. It should pin down that the callback fires within 20 steps, that `NetworkAccount` is in a current session, and that `EngineHost.Exceptions` stays empty. The draw sequence depends on the handler calling `NGUITools.RandomRange` the way the test does, which I should confirm.